LtString today always looks its text up by id in App.Current.Iso. That is a problem in two places. Code that needs a text in a specific language, taken from a specific language database, cannot get it. And grids that show LtString cells cannot sort them in a meaningful order.

We want three things:
- An LtString can be fixed to the translation for a chosen language, falling back to the default language.
- Missing ids are logged, except where the data need not be ids at all.
- LtString values order by their shown text, so grid columns sort the way users read them.

Right now LtString holds only an Id. Text always calls GetText(Id), which means Texts first, then the language database, then the id itself, all in App.Current.Iso. There is no way to say "this text in that language from that DbLang". The class also has no ordering, so a grid sorting a column of LtString cells has nothing sensible to compare.

I'll add a private _Translation field and a SetTranslation(iso, dblang, ignore) method. It fills the field from dblang.Text(Id, iso). If that comes back null, it tries DbLang.DefaultIso, but only when iso is not already the default, to avoid a pointless second lookup. Text then returns _Translation ?? GetText(Id), so an id the database lacks still shows its old text rather than turning blank. An empty or null Id returns early.

Some columns hold free data rather than real ids. Logging every miss there would flood DebugLog, so I'm adding a DbLang.Ignore enum. Only DoNotIgnore writes the "No text for … in …" line, and Unknown keeps quiet. A convenience constructor taking id, iso and dblang chains to the id constructor and calls SetTranslation.

For sorting, I'll implement IComparable<LtString>. CompareTo uses string.Compare on Text with CurrentCulture, so the order follows what the user sees, not the ids. A null argument sorts before this one.

Tests should pin down:
- the fallback to the default language;
- that the fallback is skipped when iso already equals DefaultIso;
- that an unknown id keeps its GetText result;
- that logging is suppressed under Ignore.Unknown;
- that CompareTo orders by displayed text and handles null.